The static outline data for the flip-flop device uses field names that do not describe what the fields hold. The body rectangle is stored as ffTopOutputVisLastPos, the clock triangle as ffClearVisLastPos, the preset bubble as ffSRVisLastPos, and so on. A comment even warns readers to go by the coordinates rather than the names. The containers have unclear names too, such as FFtopLevelOutputSegments, FtopVisLastPos and ffBaseLastPos. Every field should be named for the geometry or role it actually has, so the outline table can be read and edited without decoding coordinates. Drawing behaviour must not change.

Right now the static constructor of FlipFlop fills a set of private readonly TStaticOutlinePoint arrays through OutlineStore helpers. Those arrays then go into the 55-entry segment table, and each entry is wrapped in LINE_SEGMENT, ARC_SEGMENT or STRING_SEGMENT, with VISIBITITY_SEGMENT markers between the runs. The names of the shape fields are mostly "...VisLastPos" names, and they seem to refer to the wrong feature. The closed LINE5 rectangle from (-20, -30) to (20, 30) is called ffTopOutputVisLastPos. The circle at (0, -33) is called ffSRVisLastPos, but it sits in the ffPresetVisibility run next to the preset label. A comment was written to warn about the mismatch. The names are the problem, not the geometry.

I will rename each field from its coordinates and from the visibility run it sits in. The rectangle becomes ffBody. The line from (20, -20) to (30, -20) sits under ffTopOutputVisibility, so it becomes ffTopOutputLine. The circle at (23, 20), the lead from (26, 20) to (30, 20) and the short bar from (10, 12) to (17, 12) all sit under ffBottomOutputVisibility. They become ffBottomOutputBubble, ffBottomOutputLine and ffBottomOutputLabelBar. The bar is probably the overbar on the inverted Q. The line at y = 20 on the input side becomes ffBottomInputLine. In the clock area, the full lead from (-30, 0) to (-20, 0) under ffClockNonInvertedVisibility becomes ffClockLine. The circle at (-23, 0) and the shortened lead under ffClockInvertedVisibility become ffClockBubble and ffInvertedClockLine. The LINE3 wedge under ffClockTransitionVisibility becomes ffClockTriangle. The top and bottom circles and vertical leads become ffPresetBubble, ffPresetLine, ffClearBubble and ffClearLine, to match their runs.

The containers get names that say what they hold. FFtopLevelOutputSegments becomes ffSegments, and topLevelOutputSegments becomes ffSegmentSets. FtopVisLastPos becomes ffNodeSets, since it wraps ffBaseNodes. ffBaseLastPos becomes ffCreateOffset, because it is the point that goes into TNormalizedOutlineStruct next to the outline. I could also have moved the segment entries or split them into helper methods. But the table comment says that moving an entry across a marker moves it to another visibility id. So I keep every entry in its place, with the same wrapper and the same argument values. Only the identifiers change.

The warning comment about mismatched names goes away. I replace it with a short note on the body extent. All the references are inside the static constructor, and every field I rename is private. So nothing else in the project should break. The public flipFlopDefaultNodes, normalizedDigitalFlipFlopOutline0 and staticOutlineInfo keep their names, and that still needs a quick search to confirm. I leave the label fields and the visibility fields as they are, since their names already fit.

There is one edge case. Several fields share coordinates that are easy to mix up. ffClockLine and ffInvertedClockLine both start at (-30, 0) but end at different x. I have to swap each name together with its own reference in the table, or the rendering changes without any sign. I will check every use against the old name it replaces, not against the new meaning.

A test should pin down the behaviour. For staticOutlineInfo[0], the segment sequence should have the same count of 55, the same segment kinds in the same order, and the same point values. The node array should stay the same as before. That could be a snapshot of the coordinates of each segment in order, compared against the current output.